The labelling template selection only lists the user's own templates. Templates saved as files in the template folder are missing, so the user cannot choose them without first adding them to their own list. The selection should offer both the user's templates and those in the template folder, with the user's first. The default should still be the template for the last network part used.

Today `ResetVorlagen` on `BeschriftungsVorlagenSelectorViewModel` probably fills `AvailableVorlagen` from the user's template collection only. With "Heizung" and "Sanitaer" as user templates, the current test expects exactly those two names, and "Sanitaer" as the single `IsDefault` entry. A template saved with `BeschriftungsVorlage.FileExtension` in the template folder never appears. I want the selector to also read the templates from that folder and append them after the user's templates. I think appending is better than merging or sorting by name, because the order stays predictable and the user's own templates stay at the top.

A few points still need a look. I need to see how the folder is found at runtime, so that it matches the folder the test fixture uses. I also need to decide what happens when a file in the folder is also in the user's list; that case is probably best skipped so it does not show twice. Marking the default must stay driven by the last network part, and a folder template must not take it over. In the test I save an "Ordner" template into `_folder` using `CreateBeschriftungsvorlage`. The test then pins the full order as Heizung, Sanitaer, Ordner, and still expects "Sanitaer" to be the only default.